In the multi-line text region editor's drop-down, Ctrl+Enter should store the typed text and Escape should drop the edit. Both should close the drop-down. This needs to work when the key arrives at the text box itself, so a test can check commit and cancel.

Today the text box overrides ProcessDialogKey. It catches Escape and Ctrl+Enter there, sets DialogResult to Cancel or OK, and calls wfes.CloseDropDown. That only runs when the key goes through dialog-key preprocessing. A key delivered straight to the control as a KeyDown event never reaches it. A test that drives the control with a KeyEventArgs cannot exercise it either. The grid's drop-down host probably also gets a chance at those keys first.

So I move the handling into OnKeyDown, with the same DialogResult choice and the same close, and pass every other key to base.OnKeyDown. Escape is not normally an input key for a TextBox, so I override IsInputKey to return true for it and defer to the base for the rest. I set SuppressKeyPress so the Enter does not also land in the text as a line break. I leave Ctrl+Enter to the base IsInputKey, since it should already reach the box. Separately, the editor's conversion between the stored backslash-n and line breaks moves from a hardcoded CRLF to Environment.NewLine.

A test should check three things. Ctrl+Enter returns the typed lines joined with backslash-n. Escape returns the original value. Both close the drop-down. It should also check that the lines shown on opening split at each backslash-n.